In the textbox script, the private field that holds the line being typed out is called ListIndex. The name suggests a position in the dialogue list, but it actually holds the string from that list. Next to the real counters Index and TextIndex, this makes OnTick and the Space-key handling hard to follow, and it invites mistakes when someone edits the typing or colour-code logic. I want the field to have a name that says it is the current line of text. Textbox behaviour must not change at all.

Right now ListIndex is a private string. Each frame, while the box is open, Update sets it to List[Index]. It is set to empty when the box opens and again when it closes. OnTick walks through it with TextIndex. When it finds a "%" followed by w, b or r, it changes the colour, skips both characters, and then appends one visible character. The Space handler compares TextIndex with its length to decide between two actions: run OnTick until the line is complete, or call NextIndex. Every one of these uses treats the field as "the line currently being revealed". No use treats it as an index. The name is the only thing wrong.

Another option is to drop the field and read List[Index] directly wherever it is needed. I'd rather not do that. Update deliberately reloads the field after NextIndex so a new line starts in the same frame. Keeping a cached string also keeps the reset paths in open and close simple and leaves the timing exactly as it is. A rename gives the clarity I want with no risk to behaviour, so I'm giving the field a name that describes its content.

Because the field is private, other classes probably can't refer to it. I still need to search the project to confirm nothing reaches it by reflection or string name. A private field without a serialization attribute should not be saved by Unity, so renaming it should not lose any inspector data. That's worth checking on the prefab anyway. Inside this script I have to catch every occurrence: the declaration, both resets, the bounds checks and character reads in OnTick, the two length checks in the Space handler, and the reload from List[Index]. If I miss one, the script won't compile, so a stale reference can't survive silently.

There is no new behaviour to test, so any test should confirm that nothing changed. Text should still appear one character per tick. The colour codes %w, %b and %r should still be hidden and should still set the colour. A "%" as the final character should still be shown as text, because the bounds check requires a following character. Pressing Space mid-line should complete the line, and pressing it again should advance to the next line.